In two-player mode, when players A and C finish with equal points, the game picks no winner at the end. The final prize total is never set and the final portrait is never chosen. A tie should count as a win for player A, so the final screen always shows a winner and a prize sum.

When dwaGracze is true, the code sets sumaPieniendzy with a pair of strict comparisons. If punktyA > punktyC it uses A's points plus finalCoins and punktyPlayerA1RundaTrzecia. If punktyC > punktyA it uses C's. The portrait choice under rundaTrzeciaDouble has the same shape: punktyA > punktyC shows PersonAImage and punktyA < punktyC shows PersonCImage. Equal scores match neither branch, so sumaPieniendzy and PersonFinalImage.sprite probably keep whatever they held before. That leaves a stale or default prize and portrait on screen.

I'll widen the first branch to punktyA > punktyC || punktyA == punktyC. That sends a tie to player A and leaves the C branch exactly as it is. I could have added a separate tie-break rule instead, but giving ties to A is the smallest and most consistent fix. The same comparison is repeated in several places across the partial MainMenager class, including one that adds 10000. Every copy needs the same edit, or the prize and the portrait could disagree. A test should set punktyA equal to punktyC and check that both the sum and the sprite come from player A.